When ON_OFF_CONFIG is read back from a device and the value is one of the two "operation only" patterns (0x1A or 0x1B), the full editor sets the setting to operation only but leaves the stop-mode box unchanged. It therefore shows whatever stop mode was selected before, not the one the device holds. The Manhattan editor offers Hard Stop only, and it reads 0x1A silently. A read should show the stop mode actually on the chip. Manhattan should warn about an unsupported soft stop here, as it already does for options 3 and 4.

In C02UC the read path matches the first seven characters of bitString against "0001101" and sets cboOnOffConfigSetting to opOnly. The last character, which is what separates 0x1A from 0x1B, is ignored, so cboStopMode stays where it was. The fix is small: in that same branch, set cboStopMode from the eighth character, with "1" giving hardStop and anything else giving softStop. I keep the seven-character match rather than testing each full pattern separately. One branch that covers both patterns stays compact, and a value that matches nothing still leaves both combos as they were.

C02MUC has the same seven-character match, but its stop-mode box has nothing to select beyond Hard Stop. Instead I compare the whole string with operationOnlySoft and, when it matches, show the same "Soft Stop is not supported in Manhattan" message the other options already use. The comments in both classes need rewording so they no longer say the last bit is ignored.

The test should read 0x1A and then 0x1B into C02UC through btnRead and check cboStopMode.Text, reading both values in turn so that leftover combo state cannot hide a failure. For Manhattan the test must catch the MsgBox, or it will block. I plan a helper that polls open forms on a timer, pulls the text from the message box form, and closes it. Under Mono that text probably sits in a private field, msgbox_text, which is fragile and worth commenting. The test then asserts that exactly one message appeared and that it contains the soft-stop warning.